The test suite's section headers and summaries still carry internal tracking labels like "job 10", "job 25" or "issue 7", which mean nothing to someone reading the tests without that tracking list. In the mini-game tests, the section banners for the bath, dress-up, make-up, nails, item lists and wish bubbles each lead with such a number. The comments should describe only what each group of tests covers, so they stay readable on their own. No test behaviour should change.

In the mini-game test class, each group of tests sits under a one-line banner comment. Today those banners pair a job number with the subject: "job 10: P001 bath", "job 11: P002 dress-up", "job 12: P003 make-up", "job 13: P004 nails", "job 25: item lists", "job 26: wish bubbles". The numbers point at a work list that lives outside the code. A reader who lacks that list gets no help from them, and they will go stale as soon as anyone renumbers anything. The subject after the colon already says what the section covers, so I only need to drop the "job N:" prefix and keep the rest of the banner as it is.

I could have replaced the numbers with longer descriptions, but the P001–P004 names and the short topics are enough, and the comments directly under some banners already explain the fixtures. Keeping the edit to the prefix keeps the diff easy to review. The same cleanup has to happen across the other test classes, and each needs a little care. Where a comment opens with the label, such as "Job 28: a key plays…" or "Issue 9 item 3: a looping…", I capitalise the first remaining word. In the scenes tests, "Job 2 with the player's scenes" has no subject once the label goes, so I reword it to "A scene change with the player's scenes". Summaries like "Jobs 14-22: …" and "(issue 7)" lose the reference and keep their content.

These are comment-only edits. No test names, attributes or assertions change, so there is nothing new to pin down. The existing suite should build and pass exactly as before. A quick search afterwards for "job " and "issue " in the tests should turn up nothing.